When the server refuses a sign-in, the client hides the error response, so callers cannot see the error code. A failed token refresh also leaves the client stuck, so later refreshes never run. And a request that gets an ordinary error back keeps retrying instead of returning it. Callers need these error responses, and refresh must work again after a failure.

In SingIn, a result is returned only when both result and result.data are non-null. A refusal (a result whose data is null but which carries errorMessage) is therefore not handed back, so callers never see the code. I'll return any non-null result and call tokenTask.SetToken only when data is present. In ProcessToken, which is async void, the awaited refresh task can throw. When it does, the lines that reset state to 0 never run. Every later call then sees executing as true and skips the refresh, and tokenTask is left pointing at the faulted task. I'll keep the previous task in a local, catch the exception, put the old task back under the lock, and let the state reset run as usual.

In the request loop, a response that falls outside the branch being checked, probably anything that is not an auth failure, drops through to ct-- and is retried. I'll return it there instead. The test should show three things. An unregistered phone gets code 2 from both SingIn and GetProfileInfo. A refresh that signs in as a refused phone ends in ConnectionTimeoutException. After a good SingIn and a sign-out, GetProfileInfo refreshes again and returns the nickname.